The per-sprite component that this SVGA stage code attaches to each child image is called SvgaPropertyController, but its job is to drive shader properties on the atlas material frame by frame. The name ties it to SVGA even though nothing in its role depends on that format. The name is misleading for anyone reading or reusing it, and it hides what the component actually does. The component should be renamed to reflect its shader-property purpose. Every place in the stage that adds, fetches, stores or passes it should use the new name, and behaviour must stay exactly the same.

Today the stage keeps a `_subSpritesList` of `SvgaPropertyController`. In the initial build pass it calls `AddComponent<SvgaPropertyController>()` on each new child, then looks the component up again to assign `frameEntities`. In the reuse pass it pulls the component off an existing child by index, or makes a new child through `CreateChild`, which also returns a freshly added `SvgaPropertyController`. `SetShaderProperty` takes that controller and configures the `svgaAltasImage` and material on the same GameObject. So in practice the component is a shader-property driver, and the SVGA prefix only says where it first came from.

I'm doing a plain rename to `ShaderPropertyController`, not introducing a wrapper, a subclass or an alias with the old name. An alias would leave two names for one concept, and the point here is clarity. That means every generic argument, field type, local, parameter and return type in this file switches over: the list, both `AddComponent` calls, both `GetComponent` lookups, the `sp` local, the `SetShaderProperty` signature and the `CreateChild` return type. None of the logic around them changes: child reuse by position, `scaleList`, `m_Offset` and the `frameEntities.Count > 0` check stay as they are.

The class file itself has to be renamed, and in Unity the script file name should match the class or serialized references break. I still need to check for prefabs or scenes that already have the old component serialized, because their script GUID has to carry over. Renaming the file together with its .meta probably keeps that intact. I also need to search other scripts for `SvgaPropertyController`. A test should confirm that an animation still builds children carrying the renamed component, that reused children still resolve it through `GetComponent`, and that frame playback looks the same as before.